Several methods in this component use short, cryptic local variable names: ho, o, mm, l, act, vector2s, vector2s2, arrayList, vv and cc. You have to trace each one back to where it is assigned to know what it holds, which slows down review of the sorting-order, opacity, collider, mesh-building and SWF animation code. Give these locals names that say what they contain. Nothing else should change: sorting values, vertex colours, collider triangles, UVs and animated vertices must come out exactly as they do now.

The component has grown explanatory comments on the tricky parts: how the sorting order packs render order, depth and hierarchy index into one integer; when vertex alpha is rewritten; how the collider mesh gets both windings; how the second UV set is remapped for augmented paint; and how the SWF tint is combined. The locals those comments talk about still have terse names. In the sorting getter, ho is the effective hierarchy index, which is hierarchyIndexOverride unless that is -1. In the opacity update, o is the byte alpha. In the collider builder, mm is a submesh's index array and l is its original length. act is the "augmented_paint" table. vector2s and vector2s2 are the two UV channels. arrayList is the list of per-submesh index arrays. vv is one original SWF vertex, and cc is the tinted colour.

The problem is readability only. The arithmetic is right, but a reader cannot match the names to the comments. The collider loop is the worst case. It writes to mm[j + l + 1], mm[j + l] and mm[j + l + 2], and only the assignment of l ahead of the resize shows that l is the length before the resize, so those writes land in the newly added second half.

I will rename each local to what it holds: index, alpha, indices and length, augmentedPaint, uv0 and uv1, indicesArrays, vertex, and tintedColor. For the UVs I use uv0 and uv1 rather than something like primaryUV, because the data keys they are read from are "uv0" and "uv1". The same name then runs from the data to mesh.uv and mesh.uv2. augmentedPaint likewise matches its key, "augmented_paint", the same key that the existing augmentedPaintInfo in CreateMesh is read from. I am leaving the expressions, their order and the method signatures alone, so behaviour is unchanged by construction.

C# does not allow a local to reuse the name of a local in an enclosing scope, so each new name has to be checked for clashes. CreateMesh already has an int[][] local called indices. That is why the list read from data becomes indicesArrays and not something closer to indices. The collider code that now uses indices sits in a different method, so it does not conflict with CreateMesh, but I still need to confirm that nothing else in that method is already called indices or length. Likewise index, alpha, vertex and tintedColor must not collide with other locals in their methods. Any field with the same name would only be shadowed, which compiles, but it would be confusing. tintedColor is chosen so it stays clearly separate from both this.color and the color parameter that the tint expression reads.

Nothing outside these methods refers to their locals, so no callers need to change. The renames should be done as a whole: every use inside the loops has to follow its declaration, including the uv1 loop bound, its element read and its write-back, and the mesh.uv and mesh.uv2 assignments.

Because the goal is identical output, tests should compare results, not structure. The sorting value should still be (int)((1 + shiftSortingOrder + renderOrder - Clamp01(z/100 + 0.5)) * 1000000) plus the effective index, with the override used whenever it is not -1. mesh.colors32 should still be rewritten only when the truncated alpha byte changes. For a triangle 0,1,2, each collider submesh should be twice its original length, with 1,0,2 appended. The remapped uv1 values should be unchanged for a given scale, angle, position and full size. The tinted SWF vertex colours should be unchanged, for example 200 and 128 still giving 100.